The shared view-model code has picked up a lot of redundant noise. There are temporaries that are assigned once and then copied into a field, casts to a type the value already has, `Convert` calls on values that already have the right type, `== true` and `? true : false` on booleans, unused locals, and a self-assignment. It makes the view models harder to read and review. The cleanup should remove this clutter across the view models without changing any behaviour: same settings caching, same navigation, same saved leave requests.

In this view model, the settings-loading code awaits each HTTP call into a local and then copies it into a field or onto Settings. GetFileUpload goes into res, GetStaticSettings into staticsettings, GetDynamicSettings into dynamicsettings. The null check then tests the local, not the field. Close<TViewModel> casts vm to IMvxViewModel even though the generic constraint already guarantees that type. None of these temporaries does anything, so I can assign the awaited result straight to Settings.FileInfo, static_Settings and dynamic_settings, test the field for null, and drop the cast.

The edge cases are the null and failure paths. When GetStaticSettings returns null, static_Settings still becomes null and Settings.staticSettings is left alone, exactly as the existing comment says, because the field was already assigned from the local before. For GetFileUpload, an exception thrown by the await still happens before the assignment, so Settings.FileInfo keeps its old value. I'm not folding the field into Settings directly, because the field assignment on null is existing behaviour I want to keep. Dropping the cast in Close only works if navigationService.Close resolves to the same overload with a TViewModel argument, so I still need to confirm that against the MvvmCross overloads.

The same sweep covers the other view models: the `Convert.ToBoolean`/`ToInt32`/`ToDateTime` wrappers, boolean ternaries, unused locals, the `SaveLeave` cast and the `_DurationType` double assignment. Tests should pin down that a null settings response leaves the cached Settings untouched, and that a throwing file-upload call preserves Settings.FileInfo.